Registration-finish and inspection result codes are decoded into user messages incorrectly. When the finish result holds several flags at once, and that combination is not itself a named value, the user gets no messages at all instead of one for each flag. For angle inspections, a failure on the second input never shows its specific reason ("not set", "disabled", and so on) and always falls back to the generic message. The goal is for every recognised reason in a result code to be reported, for both inputs, so operators can see why a registration or inspection failed.

ShowFinishRegistrationResults currently guards its decoding with Enum.IsDefined on FinishResultCodes. That check passes only when the integer equals one named member. The comment above it says as much: a combination of flags that has no name of its own returns an empty list. For a flags-style result code this is backwards. The most informative case, where several things went wrong together, is exactly the one that gets thrown away. What I want is to reject only values that carry bits no named member owns, and to decode everything else, including combinations.

I'll add a small helper that ORs together all values from Enum.GetValues and checks that the input has no bits outside that union. The values go through Convert.ToInt64 and an unchecked cast to int, so this works for enums whose underlying type is int-sized or smaller and does not throw if such a member uses the top bit. One consequence is that zero now always passes, even though IsDefined only accepted it if a member with value zero existed. I expect zero to produce an empty list anyway, since no flag tests will match, but the decoding body below the guard still needs a look to confirm that. A member whose value is zero adds nothing to the union, which is fine.

The second problem is in the angle decoder. In the AR_Attached2Failed branch, the detail value is taken with AR_FailDetails1Mask and then compared against AR_NotSet2, AR_Disabled2, AR_NotFound2 and AR_NoSource2. Input-2 bits masked by the input-1 mask will probably never equal those constants, so input 2 always gets the generic message. That is a copy-paste slip.

Rather than only swapping in AR_FailDetails2Mask, I'll build each mask at its point of use by ORing the exact members that are compared right below it. I'll do this for all six sites: distance, angle and closure-angle, each for both inputs. The named mask constants are defined elsewhere, and I can't be sure each one covers exactly the reason bits being tested. If a mask included an extra bit, such as a shared flag or a neighbouring field, the equality comparisons would silently fail. Writing the mask as the union of the reasons being compared makes each block correct by inspection, and it makes the 1-versus-2 slip much easier to see. Whether the old mask constants are still used anywhere else needs checking, but they don't need to change.

The decoding logic after masking stays the same. Each branch still compares the masked value for equality with a single reason, so a value with two detail bits set for one input falls through to the generic message, as it does now. In the closure-angle blocks, the "can't determine neckring/closure angle" line is still added unconditionally before the specific reason, and the input-1 block's comment already says so.

Tests should pin down four things. First, a FinishResultCodes value made of two named flags whose sum is not itself named yields a message for each flag. Second, a value with an undefined bit yields an empty list. Third, an angle result with AR_Attached2Failed plus each of the input-2 reasons yields the specific message numbered 2, not the generic one. Fourth, the input-1 reasons and both inputs of the distance and closure-angle decoders still produce their specific messages, which guards against regressions from replacing the masks.